The duplicate-root cleanup is meant to be all-or-nothing, but when one statement fails partway through, the earlier moves and deletions can stay in the database. A mid-run failure should leave MediaItems exactly as it was, and ExecuteCleanup should report the failure.

The generated cleanup script wraps its work in BEGIN TRANSACTION, and a comment claims that every move and deletion applies or none does, as long as it runs as one batch. That only holds if nothing fails. By default SQL Server aborts only the failing statement, such as a unique-key violation, and then continues the batch. So earlier statements stay in effect and the later ones still run. Adding SET XACT_ABORT ON before BEGIN TRANSACTION makes the first error roll back the whole transaction and end the batch. This is simpler than adding TRY/CATCH around each statement, and I will update the comment to match.

The test should pin this down. A unique index on (level, name) with three roots, 1, 2 and 9, has 2 merge into 1. Root 9's child 'c' then collides with root 1's existing 'c'. ExecuteCleanup must return false, all 6 rows must remain, and row 4 must still have level 2, which shows the earlier re-parenting from root 2 was undone. ExecuteCleanup's error handling probably still needs a look to confirm it reports false.